The DriverBillSelector SQL builders and DriverBill allowance loops use enum member names (RoundType.Ceiling, CalculateSubjectType.StableAmount) that no longer match their enums, so the project does not build. Ceiling tax rounding and fixed-amount allowances should keep working as before.

DriverBillSelector chooses the SQL rounding function from SystemInfo.TaxRoundType: Floor emits floor(, Round emits round(, and the ceiling case emits ceil(. The ceiling case is matched against RoundType.Ceiling, which probably no longer exists now that the enum member is Ceil. That makes the Select Case fail to compile in both builders, the plain one and the one that emits "+ ceil(". I am changing only the Case label to RoundType.Ceil. The emitted SQL text does not change. I am not adding a fallback or a Case Else, because that would change what happens when the setting does not match any case.

DriverBill has the same problem in two allowance loops. The fixed-amount case, which leaves Price as it is, still names CalculateSubjectType.StableAmount. It becomes CalculateSubjectType.None, and the comment in the first loop says that None means a fixed amount. I still need to search the rest of the project for Ceiling or StableAmount. A test should check that a Ceil setting produces ceil( in both queries, and that None allowances keep their Price.